The test project has grown repetitive. Several test classes carry their own private copies of the same helpers for opening a view, picking a combo-box item and waiting for a printed PDF. A few tests only re-check the database layer's plumbing, which the feature tests already rely on. The suite should be trimmed so each behaviour is checked once, in the place where it matters, and is easier to maintain.

This class has two tests that only probe the database wrapper. ValuesComeBackAsTheServersText checks that DataBaseEx.QueryDs hands back DATE and DECIMAL values as the server's text and NULL as DBNull. It also checks that BD.SExQueryS gives an empty string for a missing row and that DataBaseEx.QueryStr gives "0" for an empty COUNT. ReaderReadsRowsAndSchemaTableHoldsThem walks a MySQLDriverCS reader over a two-row UNION and counts the rows in its schema table. These check the driver, not repertory behaviour. The same string semantics are exercised by feature tests that cast row values to string and compare formatted amounts. The deed test, for example, expects "1000.00|200.00|230.00|Y" from oplata. So I drop both tests rather than moving them into a shared helper. With them gone, nothing here uses DataRow, and the System.Data import can go.

The test that cleans up faktura rows from id 900001 upward stays untouched. The wider cleanup moves the duplicated helpers in the other classes onto shared ones: opening a view, selecting an item, and finding a new PDF. Nothing new needs pinning. The remaining tests should still build and pass. The string-format guarantees stay covered only indirectly through those feature assertions, which I accept.